The export view model still uses placeholder local names that say nothing about what they hold. In the save-dialog handler the chosen path sits in `text`. In the free-space check the exam size is `num` and the formatted size is `obj`. This makes the export code harder to read and review than it needs to be. It also matches a wider cleanup where other view models are getting meaningful local names. The wanted outcome is descriptive names in these two places, with behaviour left exactly as it is now.

Today the save-path handler calls `ShowSaveFileDialog` with `_destPath` and stores the result in `text`. It assigns that to `DestPath` only when `restoreDirectory` comes back true. `_IsEnoughFreeSpace` sets `num` from `GetExportExamSize(ExamId, IncludeVideo)` inside a `WaitCursor` scope. It then compares `(ulong)num` against the free bytes that `Tools.GetDiskFreeSpaceEx` reports for the directory of `_destPath`. If the size is larger, it formats the size with `ByteSizeConverter` using "auto" into `obj`, shows the `ExportExamMinimumFreeDiskSpace` warning and returns false. None of this logic is wrong. The names just hide what each value is, and the nearby comment already speaks of a 5 GB exam and a formatted size.

I'm renaming the locals to `selectedPath`, `examSize` and `formattedSize`. These names are confined to the method bodies, so nothing outside the file can depend on them. I am deliberately not touching the control flow, including the early pass when the free-space query fails, the `(ulong)` cast, and the condition that gates the `DestPath` assignment. Mixing behaviour changes into a rename would make review harder. The `out var _` discards and `restoreDirectory` keep their names, since those are already clear or unused.

Nothing else needs to change in this file. The same kind of rename is going on in the other view models in this cleanup. No new test is required, because the behaviour is identical. Any existing tests for the free-space warning and the save dialog should pass unchanged. If coverage is thin, a test could pin that an exam larger than the free space shows the warning and returns false. It could also pin that a cancelled dialog leaves `DestPath` alone.